Several identifiers across the dump agents are misspelled: the permissions-collection id getter, the extension filter UUID property on package owners, and the IIS app pool suffix table. They are awkward to read and easy to mistype. Please correct the spellings without changing any behaviour.

In psa9dumpagent, `getDomainPermissiosCollectionId()` is a protected virtual method that returns `m_permissionsId`. The subscription dump calls it to fill `subscription.permission`. The psa111dumpagent subclass overrides it and, for PSA versions below 11.1.15, falls back to the base implementation. The name is misspelled, and the same kind of typo shows up elsewhere. `ExtenensionFilterUuid` sits on `IPmmExtensionPackageOwner` and its schema implementers. `s_iisAppPoolTypeSiffexes` is the IIS app pool suffix dictionary. Nothing is broken at runtime. The names just mislead, and they make it easy to write a new override that fails to compile.

I rename each one to its correct spelling and change every declaration, override and call site together, so the C# compiler can confirm nothing was missed. A missed `override` would fail to compile, and so would a missed interface member. I keep `virtual` and `override` exactly as they are so dispatch works the same. The work is done once the solution builds, which probably needs a search for any other overrides or reflection-based uses of these names. No behavioural test is needed, because output should stay byte-for-byte identical.